The modern shop view no longer builds against the shared UI pieces it uses. The localization service now resolves text keys directly instead of through a current-language object. Banners now identify themselves by `Type` and take a click listener instead of exposing a `Click` field. Rubric and premium buttons now expose `OnButton`. The shop window should compile again and keep working as before: rubric tabs select and report their rubric, the premium button fires, and banners report their type when clicked.

Right now the view resolves rubric labels through `_localization.Current.Get(txt)`. It picks banner prefabs by matching `BannerType`. It wires clicks by assigning `Click` delegates on banners, rubric buttons and the premium button. `Unlisten` resets the rubric and premium `Click` fields to empty lambdas. The shared components these calls rely on have been reworked, so none of them resolve anymore. The cause is API drift, not a logic bug, so I keep the behaviour identical and only move each call onto the new surface. That means `_localization.Get(txt)`, matching on `x.Type`, `br.Listen(...)` for banners, and `OnButton` for rubric and premium buttons. The banner listener passes an argument that I ignore. The captured `bannerType` already says which banner was clicked, so the per-iteration copy inside the reverse loop still matters for closure capture.

I could wrap the new APIs in adapters so the old names keep working. That would just keep two vocabularies alive. Other views, such as the mail cell now using `Listen` with a sibling index, are probably being migrated the same way. `Unlisten` still resets the buttons with no-op lambdas. Banners have no matching reset here, which is unchanged from before. I still need to check whether `Listen` on a banner adds to handlers or replaces them, in case `CreateBanners` runs twice on the same instances. A test should pin down that clicking the nth banner reports `banners[n]`. It should also check that selecting a rubric invokes the callback with its key and marks it selected, and that after `Unlisten` nothing fires.